The exception-manager helpers can run a delegate with a target and up to two arguments, but they offer no typed overloads for a target with a zero-argument or one-argument delegate. Callers with an Action, Action<T1>, Func<TReturn> or Func<T1, TReturn> must call the untyped Invoke themselves and cast the object it returns. I want typed InvokeWithTarget overloads for these shapes. They should return the properly typed result, and they should reject a null manager or a null reference-type target up front.

Right now the extension class in the support region has an overload that documents itself as running ExceptionManager.Current.Invoke(target, func, arg1, arg2). Nothing covers the smaller arities. A caller holding an Action, or a Func with zero or one argument, has to go through IExceptionManager.Invoke(object, Delegate, params object[]) and cast the object result themselves. The method handlers in ExceptionHandlerManager match on func.Method, and that method is the delegate's own. So the most natural call shapes end up being the least convenient ones.

I'll add four generic extension methods on IExceptionManager. Each one checks the manager for null. Each one also checks the target for null, but only when TypeTable<TTarget>.Type.IsClass is true, so value-type targets are never rejected. I use object.ReferenceEquals so an overloaded equality operator can't change the result. Each method then forwards to Invoke. The Func overloads cast the returned object to TReturn. I'm choosing extension methods over new interface members so that every IExceptionManager implementation gets them without any change.

There is one edge case. A method handler that handles the exception returns whatever it produces. If that value isn't a TReturn, the cast throws InvalidCastException. If it is null and TReturn is a non-nullable value type, the unboxing throws a NullReferenceException. The existing two-argument helper should be checked for the same behaviour.

Tests should pin down several things: the ArgumentNullException parameter names "exceptionManager" and "target"; that a null struct-typed target is never rejected; that a successful call passes its return value through; and that when a registered handler handles a thrown exception, its result is the typed value returned.